The phone connection service picks the "primary" phone to auto-connect by a per-configuration IsPrimaryDevice marker. The phone that should connect is the account's own desk phone, as given by the logged-in account info. Today a stale or missing marker can connect the wrong device, or none at all.

Today DoConnectPrimaryPhoneIfAppropriate locks the configurations list and takes the first configuration that has IsPrimaryDevice set and a non-empty IpAddress. It then connects that one if its Extension differs from this.ID. The marker is a stored flag on each kept configuration, so it can drift from the account. The server already tells us which extension is the account's desk phone through accountProvider.AccountInfo.DeskPhone. Matching on Extension == DeskPhone keeps one source of truth, the same way the StatusListener side starts the account's softphone by comparing against AccountInfo.SoftPhone. I read DeskPhone before taking the lock so the lock only covers the list scan.

Edge cases: AccountInfo is probably only set after log-in, so this must not run earlier. It needs a check whether that ordering holds. A null or empty DeskPhone probably matches nothing because configurations have extensions, so nothing connects. The IpAddress check stays. Whatever still writes or reads IsPrimaryDevice needs a look. A test should pin that only the configuration matching DeskPhone with an IP connects, and that no connection happens when the account has no desk phone or this.ID already equals that extension.